The AddHotelDefect view model file imports namespaces it never uses: the VesselHelpdesk model, the Helper namespace and the TaskExecution tabs. Clean up these stale imports so the file says what it actually depends on, without changing behaviour.

The file in the AddHotelDefect namespace imports EvraTo.Framework.Common.Model.VesselHelpdesk, EvraTo.Framework.Helper and EvraTo.Framework.HotelDefectManager.ViewModel.TaskExecution.Tabs. As far as I can tell, nothing in the file uses types from them. They are probably leftovers from copied code. They add noise, and the TaskExecution.Tabs import makes the Start view models look tied to task execution when they don't need to be. Other files in the solution get the same cleanup, so this fits a wider sweep.

I drop only those three imports and keep the rest, including VesselHDM, Patterns.Tabs and ViewModel.Data. The risk is an extension method, or a type whose name resolves only through one of these namespaces. The compiler would catch that, so a clean build with no new warnings is the test. I still need to check for ambiguity, for example a Tabs type that now resolves differently. No runtime behaviour should change.